PolygonW.IsRectangular has no test that keeps it honest. A four-point outline with only two right angles, such as the one a WUP export produces where a slanted beam end meets the beam, must not count as rectangular, while the plain square must.

PolygonW.IsRectangular is an existing check, and the tests around it already cover point concavity and boolean operations on the Square() helper. Nothing yet checks a shape that has four points and some right angles but is not a rectangle. A check that looks only at the point count, or at one or two corners, would pass such a shape. Whether the current implementation tests every corner still needs a look. A test fixes the expected behaviour either way, and if it fails, the method gets fixed.

The test reuses Square() as the positive case. The negative case is the trapezoid (0,0), (2,0), (2,1), (1,1): it has four points and right angles at (2,0) and (2,1), but the corners at (0,0) and (1,1) are not right angles. This is the shape a WUP export gives at a slanted beam end, so it is a realistic case and not an invented one. The test should assert true for the square and false for the trapezoid. All points use z = 0, which keeps the case planar and simple.